The RightType values that the accounting screens use have drifted into many overlapping names. One meaning can appear as NotAccessible, Inaccessible, Forbidden, NotAuthorized or Block, and another as Accessible, Enabled, Configurable, Authorized or ReadWrite. Each screen picks its own word. The UI layer then has to map a long list of synonyms, and it is easy to get one wrong. The right computations should use one small shared set of states instead: hidden, read-only and editable, plus "no rule". The visibility decisions each screen makes today must not change.

In this rules class, the account-settings right computation starts all three outputs (company, template and standard) at RightType.NotAccessible. If the folder is null it returns at once. A company gets Accessible for its own folder. When the company has template links, a valid non-standard template link makes the template folder Accessible. The standard template is only a fallback, checked when the template right is still NotAccessible. A template folder whose scope is not TousLesDossiers opens both the template and standard rights. A template covering every folder opens only the standard right. The journal computation follows the same shape, but it uses AccessibleWithCreateSubscription where the comments say a folder may create its own journal settings.

The problem is vocabulary, not logic. The other screens I am touching show the same spread. Emprunt returns Enabled. The PDF-copy rule uses NotActivated, Inaccessible and Accessible. The preference rows use Configurable and NotConfigurable. One consultation view uses Authorized and NotAuthorized, another uses Forbidden, and the VAT list uses ReadWrite and Block. I am moving every right computation onto Hidden, Update, ReadOnly and None. Here that means each NotAccessible becomes Hidden, and each Accessible or AccessibleWithCreateSubscription becomes Update.

I considered keeping a separate "update with create" state for the journal case. The code itself hints at one, through the distinct AccessibleWithCreateSubscription value and the comments about creating journal settings. I am not doing that. The aim is one small set that the UI can map without special cases. Once the journal and account rights both use Update, the only remaining difference between the two methods is which variables they fill. Whatever consumer used to tell "accessible" apart from "accessible with creation" still needs a look, because after this change that difference no longer exists in the returned value. The comments in these methods still talk about NotAccessible and AccessibleWithCreateSubscription, so they need to be read against the new values as well.

The one spot needing care is the fallback test. The standard-template check is gated on the template right still being in its starting state, so it must compare against Hidden, the new starting value. If it compared against anything else, the fallback would fire in the wrong cases or never fire. The edge cases should come out as before. A null folder leaves all three rights Hidden. A company with no template links opens only its own folder. A company with both a non-standard and a standard valid link opens the template but not the standard folder. A template scoped to every folder leaves its own template right Hidden. A folder that is both a company and a template can still be opened further by the template branches, since those do not depend on the company branch.

Beyond this file, every consumer that switches on the old names has to move in the same pass: view bindings, converters, and any code that compares against NotAccessible or Accessible. The old enum members probably have to go, or at least stop being produced, otherwise the mix returns. Other files beyond those I am editing may also use the old names, and they need checking.

Tests should pin down the mapping per folder kind for both methods. Cover a null folder, a company with no links, a company with a valid non-standard link, a company with only a standard link, a non-global template, and a global template. Each case should assert exactly which of the three rights are Update and which stay Hidden. In particular, the standard right must stay Hidden whenever the template right is Update for a company.